Each settings panel passes its identifier to the base class as a hard-coded string literal. These are scattered across many panel classes, so a typo or a drifted name is not caught at compile time. Panel IDs should come from one shared definition that the panels and any code looking them up can both use.

HighSecureModePanel passes "PANEL_ID_IDC_NPORT_HIGH_SECURE_MODE" as a literal to its base constructor, and its sibling panels do the same for log management, password policy, auto logout, SNMP, console, time and accessible IP. Any code that matches panels by ID has to repeat the same string, and a mismatch only shows up at runtime. I am moving these into a shared Common class in nportcmd.Global, which this file must now import. For this panel the constant keeps the same name as the literal. For two panels elsewhere that does not hold. The console panels' literals end in _5000 and _5000A while their constants end in _NP5000 and _NP5000A, so I need to make sure each constant's value still matches what callers expect.

Only the ID argument changes. The title string and the IDC.HIGH.SECURE.MODE control key stay as they are. The odd "LOGUT" spelling I keep as it is for now, since renaming it could break lookups. Other files referring to these IDs already make the same switch. A test should assert that each panel's Id equals its expected string value.